The game doesn't play yet. Nothing happens when the green platform falls past the bottom of the screen, so the score never goes up. Pausing leaves the world moving. The pause menu's Reset button, and the reset key, do nothing. A platform that has stopped moving never leads to game over. On top of that, the platform's starting position is sometimes on the wrong side of the player, outside the play area.

The game should score each crossing once and leave a grey platform behind. Pause and reset should work. A slow platform should count down to game over. The spawn should land on the correct side.

Today the setup script only places things when the scene starts. It picks a random side for the platform. The left branch draws between PlayerRoot.x + 3 and PlayerRoot.x plus (LeftEdge.x minus half the box width). The right branch subtracts (RightEdge.x + half width) from PlayerRoot.x. The right bound is PlayerRoot.x - 3, so the right range only works if RightEdge.x is positive. If it is not, subtracting it pushes the lower end out past the player on the far side. The range is then inverted and the platform lands outside the bounds. The fix is to add RightEdge.x instead, which mirrors the left branch. A test should place the platform many times, because the side is drawn at random, and each time check that its distance from the player falls in the expected band.

There is no per-frame logic at all. bottomWall sets HasHitPlatform on the first entry by an object named "platform" and never clears it. GameManager sets reser from the Reset button, and no code acts on it. I'll add an Update here that owns these rules.

Time.timeScale follows GameManager.start, so pausing freezes the physics rather than each object checking a flag.

When HasHitPlatform is set, Update does five things: adds a point, spawns a grey platn clone, advances SpawnIndex, moves the platform back to the top, and clears the flag. The clone's position comes from velx and vely, indexed by SpawnIndex modulo their lengths, so it can't run off the end of either array. Because the flag is cleared only after scoring, two trigger entries in one frame still count once.

Moving the platform "20 pixels above the top of the screen" is now needed in three places: start, scoring, and reset. I'll pull it out of the start code into one helper rather than copy the ScreenToWorldPoint block.

Reset fires on reser or on the rest key. It zeroes the score and clears lose and GameOverFlag. It sets timer back to 14 and destroys every spawned grey platform up to SpawnIndex before setting SpawnIndex to 0. It returns the platform to the top with zero velocity, then clears reser so the reset doesn't repeat every frame.

For game over, Velocity is the platform's speed. While the game runs and isn't already over, lose is Velocity <= 1. Any faster frame puts timer back to 14. Otherwise the timer counts down by deltaTime and clamps at 0, where it sets GameOverFlag.

In GameManager, the unmute path writes "mute" while the key handler writes "MUTE". I'll make both write "MUTE" so the label doesn't depend on which path ran. The comments that said nothing acts on reser, and that the flag is reset elsewhere, need updating to point here.

Tests should cover five things. Pausing holds the platform still. One crossing scores once, even with a double trigger. A grey clone appears at the first velx/vely entry. The countdown restarts when speed recovers and ends in game over at zero. Both reset paths remove the clones and restore score, timer and platform height.